Across the UI code, table lookups and manager calls wrap their arguments in redundant integer casts such as (int)log_message.id, even where the value already has the right type. This clutter hides real conversions and hurts readability. The calls should take the values directly, with no change in behaviour.

In the transport log view, each loop looks up the ship with TransportManager.Instance.TransportShip((int)log_message.id). It then reads goods_id or random_award_id from it for the goods table or the random-award table. Other UI classes have the same pattern: GetRecord((int)function_id), ShowVipLevel((int)cur_level), PvpPointRecord((int)...match_point), GetActivity((uint)_id). These casts seem to be leftovers. Dropping them only compiles cleanly if each argument already matches the parameter type, or converts to it implicitly. So I need to check that log_message.id fits what TransportShip takes.

I'm removing the casts rather than changing any field types. The aim is cleanup, not a type change. I won't touch the null checks and continue paths; lookups still skip missing records as before. If a field is wider than the parameter, dropping its cast would break the build, so the compiler is the real check here. Beyond a clean build, a test should confirm that robbed goods and random loot still resolve the same records for a known ship id.